Reading MIF/MID tables through TabFeatureSource is broken in several ways today. MID text values keep their surrounding double quotes, and a quoted value with a comma inside it, like "Label, east", is split into two columns. Reading a MIF table's column values throws, because the field reader only works for TAB tables. Fetching features by id, or by column value, misbehaves when ids repeat or go backwards. MIF tables should read as cleanly as TAB tables: unquoted, correctly split values, with lookup by id and by column value both working.

The MID reader splits each line with String.Split on the delimiter characters, so quotes stay in the stored values and a delimiter inside quotes breaks the record apart. The existing test hides this by trimming '"' from every value. I want to tokenize with CPLString.CSLTokenizeStringComplex, honouring quotes and stripping them. That tokenizer drops an empty trailing value, so I append one delimiter to the line before tokenizing, which keeps the column count right when the last field is empty. Then the test can compare the raw strings and expect "Label, east" as one value.

MitabAPI.ReadFieldAsString casts the file to TABFile, so a MIF dataset throws InvalidCastException. Rather than adding a separate MIF reader, I use a TABFile straight when I have one. For anything else I fall back to GetFeatureRef(recordNum + 1).GetFieldAsString(columnNum), since feature ids start at 1. That fallback depends on random access by id in the MIF reader. Its rewind check compares against currentFeatureId, but the reader's real position is m_nPreloadedId, which is 0 both before the first read and after the last. So I compare against m_nPreloadedId. A lookup that goes back, or repeats, or follows reading to the end, then rewinds instead of running past. The cost is a sequential rescan for each backward jump, which is acceptable for these tables.

The new test opens unlabelled.mif with RequireIndex off. It asks for ids 1, 1, 3, 2, covering a repeat and a backward step, and expects names Well A, Well A, Road, Canal. It then finds "Park" by column value and expects id 4. Last, it builds an index and checks the bounding-box query returns id 4, as the TAB test already does.